Picking a file in the chooser dialog only starts it right away when the main window is already visible. When the chooser opens during startup, starting is left to the main window's Shown event, so one choice follows two different paths. Picking a file should start it the same way every time.

Today OK_Button_Click closes the dialog, prints a blank line and calls Form1.choose with the selected entry. It then runs Form1.shell2(start) only if Form1.Visible is true and start is not empty. When Form1's Load code opens Dialog1 through ShowDialog, Form1 is not visible yet, so the dialog leaves start set and Shown picks it up later. I could keep that deferral and document it better. I would rather drop the Visible check so the dialog always starts what choose prepared, and keep the behaviour in one place.

Once the dialog always starts the file, the Load path has to clear start after ShowDialog returns OK. Otherwise Shown runs it a second time. If start is empty, the dialog still runs nothing. Cancel still ends the program in that branch. A test should confirm the file starts exactly once when picked at startup and exactly once when picked later.